The card-archive test only checks the zip format. It asserts the first byte is 'P' and unpacks the entries by file name with ZipUtils. It never checks that the client can load the card the way it really does when reading a card file or scanning the work folder. It also never checks that a signed repack is read back as signatures plus data. The test should cover that path. An unsigned card should read as data only, with no signatures. After signing, it should read as one signature block and the new data.

Right now the test packs a single XML file into FR2L04_12345678_card.zip and checks the raw zip. It checks the leading 'P' byte and uses ZipUtils.ExtractZipFile to confirm one entry named after the xml holding the original bytes. After the signing-style repack with PackFiles it checks the two entries, the .isf and the .xml, by name. That proves the archiver works. It says nothing about the client's reader, and the reader is what LoadCardFromFile and the work-folder scan depend on. If DataAdapter stopped recognising these archives, or split them wrongly, this test would still pass.

I'll add assertions that go through DataAdapter. CheckFileHeader should accept the bytes in place of the 'P' byte check. SplitData with SplitDataType.All should give exactly one part under "Data" for the unsigned card. GetSignNumbers should return -1 there, which I read as meaning no signatures are present. After the repack I keep one ExtractZipFile count check, so the two-entry layout that signing writes is still pinned down. Then SplitData should map the .isf bytes to "Signs" and the xml to "Data", and GetSignNumbers should report 1. The isf bytes begin with 1, so that matches a count of one signature, though how the count is parsed still needs a look.

The new SignCardTests covers real signing with keys. This test stays at the format level using hand-made bytes, so it needs no key setup. The "old content must not survive" check is now done through parts["Data"] rather than through the xml entry name.